ShopTests boots its own game socket server, HTTP server, proxy, camera, LegendRoot, language, config and game data, then tears all of it down again. Other suites such as EntryTests already get this from the shared TestGame harness. ShopTests also keeps its own copies of the "is this text in the UI list" and "wait for this text" helpers. As the harness changes, this suite can drift from it and fail, or leave state behind, in ways the other suites do not. ShopTests should run on the same shared setup, teardown and UI helpers, and its shop scenarios should behave exactly as they do now.

Today the ShopTests constructor does the whole boot itself. It resets framework state, starts a GameSocketServer and an HttpServer on free ports, and points HttpClient.DefaultProxy at the HTTP server. It sets the server id, UID and game server address, builds a Main Camera with a LegendRoot, waits for UITips, sets Chinese, initialises config and clears GameData. Only after all that does it connect and wait for the server to see player "shop-1". Dispose undoes it in reverse and puts the old proxy back. The class also has private Shows and Wait helpers built on Host.ListUI and Host.RunUntil.

EntryTests already derives from TestGame and uses m_Game, Shows, WaitFor, Click and RunUntil from it. So the shared harness already offers what ShopTests builds by hand. Keeping a second copy means any fix to the boot order, the proxy handling or the reset logic has to be made twice, or ShopTests quietly falls out of line. UpdateTests now calls TestGame.Reset() at both ends, so the reset is meant to live in one place.

My plan is to make ShopTests derive from TestGame and call StartGame(false) in the constructor. The server, proxy and UI bootstrap, along with Dispose, then come from the base class. I'll drop m_Game, m_Http, m_OldProxy and the local Dispose, and use the inherited m_Game in the ShopHandlers.Paid calls. I'll delete the local Shows and Wait and change every Wait call to WaitFor, keeping the same UI path strings. I could keep a thin local Wait that forwards to WaitFor, which would leave the call sites alone. But a second name for the same wait is the kind of duplication I'm trying to remove.

The order matters here. The constructor has to set ConstantData.UID to "shop-1" before it connects, because Login and m_Game.GetPlayer(UID) depend on that id. I'm passing false to StartGame because it probably means "don't connect or log in yet". That leaves room to set the UID and then call NetworkManager.GetHandler().StartToConnect() and wait for the player myself, as the suite does now. I still need to check that StartGame covers everything the old constructor did: the server id, the address, the camera with LegendRoot, the UITips wait, the language, InitConfig and the GameData clear. I also need to check that the base Dispose closes the connection and restores the proxy, since the old Dispose did both.

BuyConfirmed is static and now calls WaitFor. That only compiles if WaitFor is static on TestGame, or if I make BuyConfirmed an instance method. I need to check which is true. The same goes for Shows, which the test bodies call directly, and for the base timeout. The old Wait gave up after 5 seconds with the UI dump in the message. If WaitFor uses a different limit, the failure output changes, though the pass cases should not. The [Collection("Network")] attribute stays, so the suites still run one at a time against the fixed proxy.

No new test is needed. The existing shop facts are the check: the store list opening only the level-matching store, buying with gold and gems, refreshing, the "not enough gold/gems" dialogs, the energy purchase, the IAP list and the gift pack paid flow. They should all pass unchanged on the shared harness. If they do, the harness is a true replacement, and running them alongside EntryTests and UpdateTests shows that no state leaks between suites.